The MessageFormButtons flag names are inconsistent and awkward to read: OK is all capitals, and ShowDetails and SendEmail read like actions rather than buttons. Callers building button sets should get short, consistently cased names. The dialog's behaviour must stay exactly as it is.

The method builds the button set by OR-ing MessageFormButtons.OK with two conditional terms. One term picks ShowDetails when pInfo.ShowDetails is set and otherwise OK again. The other picks SendEmail when pInfo.SendEmail is set and otherwise OK again. Since OK is already in the mask, the fallback changes nothing, as the comment above notes. The result goes to MessageForm.Show together with the message, caption and details. Renaming the enum members to Ok, Details and EMail means this call site has to use the new names. The logic and the fallback pattern stay as they are, so the resulting mask keeps the same meaning.

The enum declaration probably changes too, along with every other use of OK, ShowDetails and SendEmail, including whatever code inside MessageForm tests the flags. All of that still needs a look. Keeping old aliases would leave two names for each button, so I rename outright. A test should confirm that each combination of ShowDetails and SendEmail still yields Ok alone, Ok plus Details, Ok plus EMail, or all three.